Several host tests need the same setup: each action enters a state on its own FSM, and then a "BACK" event leaves that state before any reply can arrive. Today each test writes this out as its own inline Select over a list of actions. The copies can drift apart, and they make the tests harder to read. The setup should be stated once in the shared test base, so that each test only lists the actions it checks.

In the native match test for actions left before their reply, I build an array of waiting actions: ShowMatchMakingUI, ShowMultiplayerInbox, handleAutoMatch, listenForMatchListUpdates and listenForUpdates. I then map each one through the same lambda, which makes an FSM with Fsm(), calls EnterState on the action, sends "BACK", and collects the FSMs. The game-service test for friends and scoreboards does the same, with only a different list of actions. The pattern names a concept, an action that is entered and then abandoned, so it belongs in HostTest next to Run and Child. There it gets a short comment, a params FsmStateAction[] signature and the Linq import. HostTest already has Run(params ...), but that drives one FSM through a sequence of actions, which is different. What I need is one FSM per action, so extending Run is not the right fit.

The helper has to keep what the inline code does now: one new FSM per action, in the same order, returned as an array with ToArray. The asserts depend on this, because each FSM's Events must equal only "BACK" after Matchmaker.TakeTurnAs and Host.Frame. Both call sites pass actions built inline, apart from board, which is built and reset earlier in its test, so params works for both. The existing assertions still pin down the behaviour, so no new test is needed. Other tests with the same inline lambda probably exist and still need a look.